The test run reads and writes the real user's settings. The options test has to save a setting, back up the user's config file and restore it afterwards. If a run crashes partway, the user's settings are left changed, and the tests also depend on whatever settings that user has. Each run should use its own fresh settings.

Right now OptionsOkSavesTheChangedSetting copies AppSetting.UserConfigFile before it starts. It picks a RecentListCount that differs from the current value (7 or 8), checks that the saved file contains it, and in a finally block writes the old file back. It also resets Config's private static "instance" through reflection. That is fragile: the restore only runs if the process survives, and every test still sees the user's own settings. The program keeps its settings under ApplicationData, which Mono takes from XDG_CONFIG_HOME. So I'd rather point that variable at a fresh folder under the shared test Dir before any test runs. Setting it inside a single test is too late, because Config may already have loaded. A module initializer runs first, but net48 lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The initializer deletes any leftover config folder so that each run starts clean.

With that in place, the options test can simply set 7, check Config.Instance and check the file, and close the form. The backup, the restore, the reflection and the System.Reflection using all go away. The test still pins down that pressing OK both updates the loaded copy and writes RecentListCount to the file.